The CRAC sensor dialog model keeps two fields for the flow-rate unit: one for the unit the dialog shows and one for the unit the next conversion starts from. They always hold the same value, so the second one is redundant, and if they ever drift apart, flow values would be converted from the wrong unit. I want the model to track the flow unit in one place, so that converting, displaying and reading the flow rate all use the same unit. Users should see no change in behaviour.

Today the model has both m_funit and m_lastFUnit. Both start at FlowRateUnit.M3_S. When the CRAC data loads, m_funit is set from the preferred "VolumeFlowRate" unit and m_lastFUnit is copied from it. In updateFlowrateUnits, the old flow value is rounded to 3 places and converted from m_lastFUnit to the newly picked unit. Then m_lastFUnit is set to the new unit and m_funit is copied from it. In the places I am changing, the two fields are always written as a pair and hold the same value. That pairing is the weakness: any future assignment to one without the other would break conversions without any error.

My plan is to delete m_lastFUnit and use m_funit everywhere. I will convert from m_funit in updateFlowrateUnits and then set m_funit to the new unit. I will move the "updateFlowrateUnits converts from it" note into the comment on m_funit, and reword the remark about both fields starting at m3/s so it speaks of the one unit field. I could instead keep a separate "last" field like m_lastTUnit and m_lastPUnit, to match the temperature and pressure handling. But for flow, nothing ever needs the two values to differ, so a second field only adds a way for them to fall out of step. Before I remove it, I still need to check the rest of the file for other reads or writes of m_lastFUnit and for any other code that assigns m_funit. If any code elsewhere in the file relied on them differing, it would show up there.

Behaviour should stay the same. The rounding to 3 places before conversion stays, and the redundant reset of m_funit to M3_S before the preferred unit is read also stays. A test should check that the first unit change after loading converts from the preferred unit. It should also check that a chain of changes, for example m3/s to cfm to l/s, converts each step from the unit currently shown, and that the value updateData reads matches the displayed unit.